On the IR21 page, saving the remarks section updates the REM rows for the employee and page group in every year, not only the year being edited. Also, a badly formatted value in the grid section crashes the save. Scope remark updates to the current year, and have bad input give a readable error that rolls back the section.

The remarks update builds colWhere from EMP_NO, TYPE "REM" and GRPID taken from ddlNextPageNo, but it never filters on year. So any earlier year's remark rows for the same employee and group are probably overwritten too. The item object already carries sYear, so I'll add a YEAR condition from item.sYear. That assumes the table's column is named YEAR, and I still need to confirm that.

The grid section loops over gv.Rows and updates each row inside the transaction opened by btnSave_Click. Returning false rolls the whole section back. Parsing the cell values can throw FormatException, and nothing catches it there, so the exception escapes instead of going through that rollback path. I'll wrap the loop in a try that catches only FormatException, puts ex.Message into sErrorMsg and returns false. I don't want a catch-all, because that would hide real database faults. A test should check that a bad numeric entry gives a message and changes no rows, and that saving remarks leaves other years' REM rows untouched.